In GameManager.LoadData, the local holding the looked-up save value is named `back`. In the LevelManager code that reads level records, the local is named `loadTemp`. Neither name says what it holds. Readers have to trace the code to see that it is the saved record string. Rename both so the data flow reads clearly, without changing behaviour.

LoadData deserializes saveData.json from Application.persistentDataPath into a SaveDataClass. It starts a string at "", overwrites it with savedData.savedData[tag] when the key exists, and returns it. An empty string therefore means the tag was never saved. The variable name `back` hints at the return value but says nothing about the content. On the caller side in LevelManager, `loadTemp` holds the result of LoadData("Records" + level). It is compared with "" to set record to 0, and otherwise passed to float.Parse.

I am renaming `back` to `value` and `loadTemp` to `savedRecord`. This is purely a rename of locals. The public signature of LoadData stays the same, so other callers are unaffected. The empty-string default, the ContainsKey check, and the float parsing all stay as they are. No new test is needed beyond confirming that the project compiles and that a missing record still yields 0.